On the sales screen, the on-screen keypad does nothing when tapped. The digits, comma, X, DEL, ENTER and "F9 - Pagamento" buttons should act like the keyboard does: typing into the code field, deleting, adding the item and opening payment. That way touch-screen operators can run a sale without a keyboard. The NFC-e print also needs to list the sale's current items.

The keypad buttons have no Click handlers, so taps do nothing. The physical keyboard path already does the work. txtCodigo_KeyPress filters and interprets keys, AdicionaProduto adds the typed item and ProcessarPagamento starts payment. So each button should feed that same logic instead of copying its rules. For the digit, comma and X buttons I use one shared handler that reads the button's Text and maps "X" to '*', the quantity multiplier. It builds a KeyPressEventArgs, calls txtCodigo_KeyPress with it, and inserts the character at the selection only if Handled is still false. That keeps validation in one place. If the key handler rejects or consumes a key, the button behaves the same way. DEL trims the last character, guards against an empty field, and puts the caret at the end. ENTER calls AdicionaProduto and the payment button calls ProcessarPagamento. Every button is TabStop = false, and the digit, comma, X and DEL handlers return focus to txtCodigo so the next tap or scan lands there. The designer code has to register each Click event.

Separately, the fiscal branch (ficha == 0) prints the NFC-e from the produtos field. It should print from GetProdutos(), which probably returns the sale's current items, perhaps with discounts applied, and that needs a quick look. Tests should check that X inserts '*', that a rejected key inserts nothing, that DEL on an empty field does nothing, and that focus returns to the code field.